Localized strings are fetched through several differently named lookup methods on Localization: Get, GetString and Translate. Callers use whichever one they reach for, and the argument shapes are the same. This makes the code harder to read, search and maintain. All lookups should go through one consistently named method across the codebase.

This plugin returns a localized caption in two places. Each one checks `BrainApp.CurrentNotesPanel.Editor.HasSelection` and calls `Localization.Get` with an unscrambled key, an index (0 or 1) and `false`. Elsewhere in the project the same lookup is spelled `GetString` or `Translate`. All three take the same argument shapes: key alone; key, index and flag; key plus a string array; or key plus a single name. That makes the split a naming problem, not a behavioural one. I'm converging on a single name, `GetText`, and rewriting every call site to use it. Keeping the old names as aliases would leave the inconsistency in place.

The edit here is a pure rename. The keys, the index values and the `false` flag stay exactly as they are, and so does the selection branching. Other files need the same rename: the client account code, commands, themes, integrity checks, thought box items and the attachment panel. I still need to check that every overload's signature is covered by `GetText`, and that no caller is left on the old names. A test should confirm that these captions resolve to the same text as before for both selection states.